When I delete a project's document from the tree while the list is showing a different project, the file is deleted but its node stays under that project in the tree. The tree should drop the document node right away, wherever the list currently points.

When the document's project is not the selected one (SelProjNode != ProNode.Parent), the delete handler removes ProNode from treeView1.Nodes[0].Nodes. That is the root's child collection, but the document node sits one level lower, under its project node. Removing a node from a collection it doesn't belong to probably does nothing, so the stale node stays. When the parent project is the selected one, the comment suggests the view refresh rebuilds the children, so that branch already works. The fix is to remove the node from ProNode.Parent.Nodes, its real container. This is more direct than searching the tree or forcing a full refresh of an unselected project, and the comparison just before it already relies on ProNode.Parent.

In the existing delete-document test I'll add a second project with no documents but one of the other kind. I'll select it, then select the first project's remaining document node and confirm MN_Delete. The assertion should pin down that the first project's node is then empty.